Several helper methods in this file use local variable names that say nothing about what the variables hold. The width-limited substring routine counts display width in a variable called M. The two gb2312/UTF-8 conversion helpers name the gb2312 encoding "Default" and their byte arrays "temp" and "temp1". The phone-location lookups keep the region in "tmpn". The customer lookup stores the remark field in "ppchat". I want these locals renamed to describe their contents so the code is easier to read and review. Behaviour must stay exactly the same.

The width-limited substring routine walks the string's characters and keeps a running total in a local named M. It adds 2 for characters in the range 0x4e00 to 0x9fa5 and 1 for anything else. While that total is below n, it appends the character to Substr. M is really a display width, and nothing in the name says so. Calling it width makes the comparison against n read as "width so far is under the limit", which is what it means.

The two encoding helpers have the worst names. Each one gets UTF-8 with GetEncoding(65001) and gb2312 with GetEncoding("gb2312"), but the gb2312 object is named Default. In .NET that suggests Encoding.Default, the system code page, which it is not. Someone could read it as the platform encoding and "fix" the wrong thing. The byte arrays temp and temp1 also hide which side of Encoding.Convert each one is on. I'll call the encoding gb2312 and the arrays gbBytes and utf8Bytes. In the gb2312-to-UTF-8 helper, gbBytes comes from gb2312.GetBytes and utf8Bytes is the Convert output. The reverse helper uses the same names the other way round. Either way, each name now says which encoding the bytes are in.

In the phone-location code there are three branches: the one prefixed by a leading digit check, the one starting with the area code directly, and the extension branch that reads local_ldc for the enterprise from the session. Each stores the Region column in tmpn and then builds outvalue as tmpn plus Cityname. Renaming tmpn to region matches the comment that the output is Region followed by Cityname. The variable lives in a separate block in each branch, so reusing the same name in all three causes no conflict.

These branches query the database repeatedly for the same row. They could be merged into one query held in a local. I'm holding back on that here. It changes how many round trips happen and when an empty result throws. That deserves its own change with its own review, and the ask here is that behaviour stays identical. The same goes for the extension branch building SQL by string concatenation. I'm leaving the query text and parameters exactly as they are.

The customer-lookup method returns khname, khnum and a third field joined with "|". That third field is filled from the remark column in both the long-number and short-number paths, yet it is called ppchat. The name is unclear and does not match its source. I'll rename it remark in its declaration, in both assignments and in the return. khname and khnum are left alone. They are at least consistent with each other, and renaming them would widen the change for little gain.

All of these are method locals, so nothing outside their own blocks can refer to them, and no callers need updating. The returned strings and their order are unchanged. A quick test should still pin that down. The substring helper should cut a mixed Chinese/ASCII string at the same point for a given n. A round trip through both encoding helpers should give the same output as before. The customer lookup should keep returning name, number and remark in that order, separated by pipes.